In Form14, ticking or unticking a top-level node in the scan tree raises an error. Those nodes have Tags such as "0", "1", "3" and "4", and no "|". Such nodes should simply save nothing, while child nodes keep toggling their ScanDiskList entry as before. Separately, on newer Windows (OStype above 5), borderless list views inside GroupBox5 get no frame, though the same kind in GroupBox7 does. Both group boxes should look alike.

The check handler's last branch is a bare Else. It assumes every Tag that reaches it has the form "key|index": it splits on "|" and reads ArrData(1) to pick the ScanDiskList entry. The code already notes that a Tag without "|" throws there. Top nodes carry plain Tags like "0", "1", "3" and "4", so checking one fails on the index. I turn the Else into a guard that runs only when InStr finds a "|" in the Tag. That way a top node falls through and writes nothing. A Nothing Tag also yields 0 from InStr and is skipped. I considered catching the exception or checking ArrData's length after the split, but testing for the separator first states the rule directly. The existing "|0|" and "|1|" rewrite stays as it is for child nodes.

For the framing, GroupBox7_Paint draws a 2-pixel rectangle around each ListView whose BorderStyle is None, but it loops over GroupBox7.Controls by name. GroupBox5 needs the same drawing. Rather than copy the sub, I add GroupBox5.Paint to its Handles clause and loop over sender.Controls. That relies on late binding on an Object, which the file's options probably already allow. Casting sender to a Control would be the stricter form if they do not.

A test should check a top node and assert that no exception is raised and ScanDiskList is unchanged. It should also toggle a child node and confirm its entry flips between "|1|" and "|0|". For the painting, GroupBox5 should frame its borderless list views when OStype is above 5.